The main form of the MP-Config tool cannot be built or used right now. Its designer part lays out the controls in InitializeComponent, but the class does not declare those controls. It also has no constructor, no disposal of its components, and none of the shared state that the handlers rely on. Nothing writes a command into a job file, and nothing sends that file to the printer controller. The form needs to start with the converters usable and the panel reading "Not Connected". Each command should become a numbered job file in the temp folder, which is then sent to the controller's raw print port. If sending fails, the user should get a clear error.

InitializeComponent builds the panel group, the 64 config word boxes, the bit converter and the pixel converter, plus the fonts, transfer, RFM and configuration groups. It finishes with the usual ResumeLayout calls. None of the fields it assigns are declared in the class, and there is no `components` container, no Dispose override and no constructor. The handlers in the other half of the class also use state that does not exist yet: cmdConnect_Click and its helpers, Senden, InfoWert and Verbindung. That state is `printinf`, `user`, `password`, `befehl`, `file`, `abbruch`, `anzeige` and `wandeln`. So the form fails to compile. Even once it compiles, Senden has nothing to turn a command into a file or to push that file to the controller.

First I add the standard designer housekeeping. That is the `components` field and a Dispose that releases it before calling the base class. Then I declare every control as a private field with exactly the name InitializeComponent uses. That includes the two BackgroundWorkers, `timerPanel`, the file dialogs, `toolTip1` and the WebBrowser. Declaring them by hand in code-behind would split the layout across two files and fight the designer, so the declarations belong in this half.

Next come the form's working fields, each with a short comment. `anzeige` starts as "Not Connected", which is what the panel test expects at start. `user` and `password` default to "admin" for the credentials that Verbindung hands to the web client. `esc` holds character 27 for building commands. `jzaehler` counts the job files and `pfad` names their folder. The constructor only calls InitializeComponent. Form1_Load sets `pfad` from Path.GetTempPath(). I probably need to confirm that the Load event is actually wired inside InitializeComponent, or `pfad` stays empty and jobs land in the working directory.

Job creation stays deliberately simple. `erzeugen` builds `file` as `pfad` plus "\job", the counter and ".mpx". It writes the command with Encoding.Default and then increments `jzaehler`, so the first job is job0.mpx. The closing test looks for that name through Path.Combine with the temp path. GetTempPath already ends in a separator, so the concatenation yields a doubled backslash. Windows resolves that path fine, and combining the paths properly would not change which file is meant. `befehlen` reads the file back and opens a TcpClient to `tbIP.Text` on port 9100. It writes all the bytes, closes the stream and the client, and clears `abbruch`. Any exception instead shows "An error occured - the job could not be sent to …" with the "IXVATOR MP-Config 5.0" caption and sets `abbruch`. Callers like Senden can then skip their success message. I go through a file rather than sending the string directly because the other code refers to the last job by `file`, and closing the form deletes these files.

Two edge cases matter. An empty or unreachable IP in `befehlen` must not throw out of a click handler, and the catch-all covers that. The job counter is per session, so files from an earlier run in the temp folder get overwritten rather than appended to. The close handler that deletes the jobs and the connect logic live in the other half of the class. I still need to check that they match these field names and types.

The tests should pin down the following. After start, the title, the "Not Connected" panel text and the enabled state show that only tbIP, cmdConnect and the two converter groups are usable. After connect, the model, serial, firmware and controller boxes are filled from the info page. The first command produces job0.mpx in the temp folder, and the file is gone after the form closes. A sent config file shows up at the fake controller as the expected sequence of ESC commands.